The frame-sync battle test starts and stops its own game server, opens its own test world and handles socket teardown itself through nested try/finally and using blocks. That plumbing is repeated boilerplate and is easy to get wrong. Its socket cleanup also only happens when every assertion passes, so a failing run can leave socket IO threads logging into a folder that is being deleted. I want this test to use the project's existing shared networked test world, so that setup and teardown come from one place and run the same way whether the test passes or fails.

Right now FrameSyncBattleRunsTheServersFramesPausesAndRecoversLostFrames builds a GameServer from FindCmdAsset(TestWorld.RepoRoot), starts it on port 0, and wraps everything in a try/finally that calls server.Stop(). Inside that it opens a TestWorld in a using block. At the very end of the test body it calls Singleton<SocketManager>.Destroy() and sleeps 200 ms, with a comment saying the socket's IO threads have to finish logging before the folder goes. The assertions themselves cover connecting to the server, running frames, pausing and recovering, reconnecting and merging lost frames, stopping, and re-entering a battle the server does not run. They are fine as they are.

The trouble is that the teardown is spread out and partly unconditional. The server stop sits in a finally, so it always runs. The SocketManager destroy and the sleep are plain statements at the end of the using body, so any failing Assert or an Until that gives up skips them. The TestWorld then disposes and removes its folder while socket threads may still be writing logs into it. That can turn a single assertion failure into noisy follow-on errors, or a teardown failure that hides the real one. The same start, connect and clean-up pattern is what NetWorld already packages for networked tests, so this test is duplicating it by hand.

I'll put the whole body inside one using (NetWorld net = new NetWorld()). I'll take the TestWorld from net.world so the Until and w.Frames calls keep working unchanged. The port comes from net.server.tcpPort and the received-request check reads net.server.received. Then I drop the explicit server construction, Start, try/finally and Stop, along with the trailing SocketManager destroy and Thread.Sleep. I'd rather not fix the ordering inside this one test with another finally block. That would just keep a second copy of teardown logic that can drift from the shared one.

Before relying on it I still need to read NetWorld's Dispose and confirm what it does. It should probably stop the server, destroy the SocketManager singleton and wait for the IO threads before the TestWorld removes its folder, in roughly that order. If it doesn't destroy the socket singleton or doesn't give the threads time to finish, then removing those lines here would bring back the logging race. In that case the fix belongs in NetWorld, not here. I should also check that NetWorld starts the server the same way, from the command asset at the repo root, so SendFrameDataReq and the lost-frame replies behave as before.

There are edge cases to keep in mind. StartTests.StartWorld and the EventSystem handler registration still happen inside the test, after NetWorld is built, so the world they act on has to be the one net.world sets up. The connect callback still uses socket id 100, and that must not clash with anything NetWorld might open itself. The reconnect path calls SetReconnectSuccessCallback and expects exactly one lost-frames code of 0, and later a code of 1 for "gone". If NetWorld's disposal tears down sockets while a reconnect is still pending, that only happens after the assertions, so it shouldn't affect them.

The test's pinned behaviour stays the same. Frames are numbered contiguously from 1, and the FireSKill command shows up as "2,1,4,5,6". A pause holds the current frame and recovery advances it. A reconnect returns to Update with lost code 0 and still has contiguous frames. The server sees exactly one SendFrameDataReq for "b1" with Param3 6. StopFrame yields Invalid, and re-entering "gone" reports code 1 while staying in ReenterBattle. What this change should add is that teardown comes out clean even when one of those assertions fails.